The minimap builds its board text with a hard-coded 9 for both the row and column loops. The board size is already defined in the logic layer. The minimap should follow that single definition, so a change to the board dimension cannot leave it drawing the wrong grid.

Today UpdateMap in MinimapController walks y and x from 0 up to, but not including, a literal 9. For each row it appends a newline before every row after the first, and for each cell it appends '.' when PieceID is 0 and '#' otherwise. The same literal also appears in the HUD empty-cell counter and in the PlayerBoardManager coordinate grid and its loops. If the board dimension ever changes, each of these has to be found and edited by hand. A missed one would either index Fields out of range or quietly draw part of the board.

I'll point both loop bounds at BoardController.BOARDLENGTH, which means importing garvoVo.Logic.PXW.Controller. Keeping a local constant in the minimap would only move the duplication, so I'm not doing that. I could read the size from board.Fields.GetLength instead, but that would bypass the logic layer's single definition, which the other UI files are switching to at the same time. Output should stay identical as long as BOARDLENGTH is 9, which I expect but still need to confirm. A test should pin the exact string for a known board: rows of '.' and '#' joined by newlines, with no trailing newline.